Leaderboard rows that get reused show the wrong rank. If an entry's rank changes, say from 2 to 4 and then to 3, a row can keep the old medal lit next to the new one, or keep an old number beside a medal. Each row should show only its current rank: the one matching medal for ranks 1 to 3 with no number, or the number alone. Also, in the local ranking list, a player without a Facebook id makes the row throw an exception every frame. These bugs affect both the endless leaderboard and the local ranking list.

Both row types, `ItemRankingLocal` and `Ranking`, handle ranks 1 to 3 the same way. They enable `ImgRanking[ranking - 1]` and do nothing else. They never turn off the other badges and never clear `txtRanking`. A fresh row looks fine. A row set a second time with a different rank does not: going from 2 to 3 leaves two medals lit, and going from 4 to 3 leaves the old "4" showing next to the medal. Indexing straight with the rank also means a rank of zero or less indexes out of range, as the comment in `Ranking` warns. I could reset every badge at the top of `SetItemData`, but setting each badge explicitly in the medal branch is simpler. The branch clears the text and enables only the badge whose index equals ranking − 1. That also means an out-of-range rank no longer throws; it just leaves all badges off. The rank-above-3 branch probably already clears the badges, but I want the test to confirm that.

`ItemRankingLocal.Update` calls `dictImageDownloaded.ContainsKey(idFB)` before checking `isLoaded` or the id's length. When the player has no Facebook id, `idFB` is null and the lookup probably throws on every frame. I'll reorder the check so it tests `isLoaded` and `!string.IsNullOrEmpty(idFB)` before touching the dictionary. `Ranking`'s own avatar path still needs a look for the same null case.

For tests, I want one helper shared by both screens. It takes the row's set method, its badges and its rank text. It sets the first entry to ranks 2, then 4, then 3 on the same row. Each time it asserts the combined text and badge states: only the second badge, then "4" with no badges, then only the third badge. Finally it nulls the Facebook id, clears the engine errors, sets the row again, runs frames, and asserts that no exception was logged.